The result screen's count-up animations for experience, money, food, wood, stone and iron no longer compile. The value UI's Play method now takes its completion callback under a different parameter name, so the old named argument is rejected. The chained animations should build and behave the same: experience first, then money, then the four resources together.

OnViewAdd chains the value UI animations through named completion arguments. valueExpUI.Play runs first, and its completion starts valueMoneyUI.Play. Money's completion then starts food, wood, stone and iron at once. Each of those four decrements a shared remain counter that begins at 4, and OnCountUp sees 0 only after all four finish. Every call passes the completion as after:, and the Play signature now calls that parameter callback. Since the arguments are named, the build breaks even though the lambda type probably still fits. Other files are catching up to renamed parameters in the same way (isOneShot to once, removed to onRemovedAction), so this is one part of a wider signature alignment.

The smallest fix is to rename the argument at each call site and leave the lambdas alone. Passing the delegate by position would also work, but it depends on the parameter order and is less clear. The nesting order, the from-0 starts, the 1.0f durations and the --remain counting all stay the same. I still need to check any other callers of this Play that use after:. A test should confirm that OnCountUp reaches 0 exactly once, after all four resource animations finish.